In the startup branch of LoadingPage's constructor, the locals are named fSprite, fSprite2, fSprite3 and fSpacer. These names don't say what each object is, so the setup code is harder to read and maintain. The locals should have names that describe their role. Nothing the player sees at startup should change.

When the page type is LoadingPageTypes.Startup, the constructor builds a black FSprite from Futile.whiteElement sized to the full screen. It then builds a horizontal FSpacer with spacing Defines.GUI_SPACING * 4f and fills it with two logo sprites, "Loading_Logo_0" and "Loading_Logo_1". It calls UpdatePositions and adds both the sprite and the spacer to the page. None of this is wrong, but the generic names force a reader to trace each object back to learn what it is. The same kind of naming cleanup is happening in other files, for example in SettingsSub, PageGame, LevelMarker and Field.

I'll rename the black sprite to background and the spacer to logos. The two logo sprites are used only once, to be added to the spacer, so I'll construct them inline in the AddChild calls instead of giving them names. Their order stays the same, so the horizontal layout is unchanged. All property values, the order of additions, and the call to UpdatePositions before the spacer is attached must stay as they are. The only possible check is manual: the startup screen should look exactly as before.